The AI assassin does not resurrect properly. Its resurrection behaviour is registered under the return-to-position state, so asking it to resurrect finds no handler, and asking it to return to position runs resurrection logic instead. It should resurrect when told to resurrect.

In AIAssassin's state setup, every state is registered with AddState under a Constants.ObjectState key. The AI-only resurrection handler, AIPlayerResurrectionState, is keyed to ActorReturnPosition. That looks like a copy-paste slip. Any ChangeState to ActorResurrection probably finds no entry for it. Any ChangeState to ActorReturnPosition would run the resurrection handler, which is wrong for an assassin that only needs to walk back to its spot. The fix is to register the handler under ActorResurrection.

I am not adding a real return-position state here. Whether the AI assassin needs one is a separate question. Leaving the slot empty is probably better than sending it to the wrong handler, but I still need to check whether anything calls ChangeState(ActorReturnPosition) on this AI. Other AI classes built the same way are worth a look for the same mistake. A test should kill the AI assassin, trigger resurrection, and confirm that the active state is AIPlayerResurrectionState.